In the subtitle drawing code, the local that records whether the look's panel style is Bare is called `mark`. That name says nothing about what it holds, and the comments around it already talk about "bare lines". A reader has to trace it back to `look.Panel == HudPanelStyle.Bare` to see what each branch does: the speaker's font and size, the padding, the inset, and whether a plate is drawn. Please rename it so the name says what it means. Behaviour must not change, and the subtitle layout and rendering must come out exactly the same.

Right now the subtitle draw routine sets a single boolean, `mark`, from `look.Panel == HudPanelStyle.Bare`, and that flag drives most of the layout. When it is true, the speaker name uses `look.Label` at `small` size and is drawn without the flag that `!mark` passes to `TextWidth` and `Text`. The block also gets no vertical padding, a zero inset, no extra plate width, and no plate or stripe at all. When it is false, the name uses `look.Face` at `em`, and the code adds 12 units of height, an inset of 18 or 10 units depending on `look.Stripe`, and 20 units of width, then draws the plate.

The trouble is only the name. "mark" hints at a marker or highlight, yet the value means "this panel is bare". The nearby comment, "Bare lines get no padding, above and below or at the sides", already uses the right word. That mismatch makes the branching harder to follow and invites someone to misread it as something about the speaker tag.

I'll rename the local to `bare`. I'm choosing that over something like `isBare`, or inlining the comparison at each use, because inlining would repeat the enum check ten times and bloat already dense expressions. A short adjective also reads naturally in the ternaries and in `!bare`. I won't change the style check itself, since there's no behaviour question here.

Every use has to move in step. That covers the speaker size, both font selections for the name, the width measurement, height, inset, plate width, the guard around the plate and stripe, the starting `y`, and the `Text` call for the speaker. If I miss one, the code won't compile unless something else named `mark` happens to be in scope, so I should check the surrounding scope for any other `mark` identifier before renaming. The name is local to this method, so nothing outside it should need to change. I'll still scan the file for any later use past the speaker drawing in this method.

This is a pure rename, so any existing layout tests should pass untouched. If subtitle layout has no tests yet, the useful one would render one Bare look and one non-Bare look, with a speaker and more than one line. It should assert the plate width, the height, and the first-line x position, so that a swapped condition gets caught.